The vehicle details controller no longer builds. When the IRP function is CVN, the call that fills the HVUT data passes named arguments that do not match the helper's parameters. The build should succeed again, and the CVN path should fill HVUT with the same values as before.

When `webContext.IrpFunction` is "CVN", the handler calls `fillHVUTforCVN` with the fleet keys from `dt`. It uses camel-case argument names: `accountNo`, `fleetNo`, `flExpCcYy`, `fltExpMm`, `supNo` and `vehicleId`. C# matches named arguments to parameter names exactly, so these labels most likely no longer match the helper's parameters. The helper probably declares `AccountNo`, `FleetNo`, `FltExpCcYy`, `FltExpMm`, `SupNo` and `VehId`. The same build-fixing work touches other controllers too, such as out versus ref and a `getJur` named argument.

I keep the named form and only fix the labels. Switching to positional arguments would rely silently on parameter order, and several of these values look similar, so a swap would be easy to miss. I have to watch the mismatched spellings: `dt.FlExpCcYy` feeds `FltExpCcYy`, and `dt.VehicleID` feeds `VehId`. Each value must still go to the same slot. A test should check that the project compiles and that a CVN request still fills `vehicleDetailsVM` with HVUT data for the same account, fleet, expiry, supplement and vehicle.